On a machine where the per-user application data folder doesn't exist yet, such as a fresh Linux account with no config directory, ModbusExplorer writes its settings into the current working directory. Settings should always go in the user's application data folder, so they stay in one place no matter where the tool is started.

Right now settingsFolder is built by combining the result of Environment.GetFolderPath(SpecialFolder.ApplicationData) with "ModbusExplorer". With the default option, GetFolderPath returns an empty string when that special folder doesn't physically exist. Path.Combine then yields the relative path "ModbusExplorer". Directory.CreateDirectory creates it under whatever the working directory is, and the Profile's ModbusExplorer.ini ends up there. That's why settings seem to move or vanish depending on where the tool was launched.

Checking for an empty result and building the path by hand would copy platform rules the runtime already knows. Instead I'll pass SpecialFolderOption.Create, so the runtime makes the base folder and returns its real path. The existing Directory.CreateDirectory call is still needed for the "ModbusExplorer" subfolder. A test should run with the application data folder absent and check that the ini file lands under it, not in the working directory.